The read and write lock methods on the synchronization helper return normally even when the timeout runs out without getting the lock. Callers then proceed into code they think is protected. A timed-out acquire should fail loudly, so callers never run unguarded or later release a lock they never held.

Right now ObtainWriteLock and ObtainReadLock call _semaphore.WaitOne(timeout) and discard the boolean result. When the wait times out, WaitOne returns false, but the method returns as if it succeeded. The caller enters its critical section without exclusion. Later it probably calls ReleaseWriteLock or ReleaseReadLock, and that can push the semaphore's count past where it should be, or throw if the maximum is exceeded. I'm throwing a TimeoutException on a false result instead of returning a bool, because changing the void signature would break every caller. A throw also can't be silently ignored the way the current return value is. That needs a using System import.

With an infinite timeout the behavior stays the same. A test should confirm that a second acquire, made while the semaphore is held, throws TimeoutException after a short timeout, and that an uncontended acquire doesn't throw. I still need to check callers that pair obtain and release in try/finally, so they don't release after a failed obtain.